Plugin code has to cast the menu item to the Office command-bar button type every time it reads or sets the caption, and the same goes for the active Outlook inspector. This clutters the demo plugins that serve as templates and hides mistakes: if the cast yields nothing, the failure is a bare null error far from its cause. Plugin authors should be able to use the menu item's caption, and the inspector's caption, directly.

In the hello demo plugin, the config getter and the Config setter each read or write the menu caption through `(Menu_Item as Microsoft.Office.Core._CommandBarButton).Caption`. That happens in five places: copying the caption into a new `HelloPluginConfig`, and the fill-or-apply logic, where a non-empty `cfg.Caption` is pushed to the button and an empty one is taken from it. Because it uses `as`, a `Menu_Item` of some other type turns into a null dereference rather than a clear type error. The Outlook demo does the same with `(outlook.ActiveInspector() as Inspector).Caption`. The fix I want is at the type level: `Menu_Item` should be exposed with the button type, so `Caption` resolves at compile time and the casts go away. Adding a helper that hides the cast would only move the problem.

Every call site here then reads `Menu_Item.Caption` directly, and the Outlook action reads `outlook.ActiveInspector().Caption`. The declaration of `Menu_Item` and how `outlook` is typed still need a look, and so do any other plugins that cast the item. The fill-or-apply behaviour must stay the same. A test should check that an empty `cfg.Caption` is filled from the current button caption, and that a non-empty one replaces it. A null `Menu_Item` before the button is created would still throw, so that ordering is probably worth checking too.